The private flag recording whether a strip uses the classic knob layout is named `_Clasic`. The name is misspelled and breaks the lowercase underscore style used by the other fields. That makes it harder to find and read. It should be renamed to follow the class's naming conventions, with behaviour unchanged.

The field is set from the `modo` parameter next to `_strip` and `_master`, and those two follow the `_lowercase` pattern. It is then read in two places. One decides whether `ClassicKnobPanel` gets new actions from `profile.Actions["KnobA" + strip]` and `["KnobB" + strip]`. The other decides which knob panel becomes visible when `_controles` is rebuilt. The misspelling and the capital letter are the only problems, so I am renaming it to `_classic`. I am not turning it into a property or renaming `modo` as well, because that would widen a purely cosmetic change.

Since the field is private, the rename stays inside this class. I still need to search the rest of the file for any other `_Clasic` reference so the code compiles, and also check XAML or reflection for string uses, though those are unlikely. There is no new logic, so no test is needed. The existing behaviour, where classic mode shows `ClassicKnobPanel` and only that layout gets new actions, should still hold.